The EtherCAT code still lives under the old PelreLin.DIAStudio namespace root. The product's namespace root is now PelreLin.DranoVel, and the EtherCAT network, init-command, PDO, hot-connect and rule-manager code has to sit under it too. The init-command behavior interface names the InitCommand type by its fully qualified path in several members. Those references need to point at the new namespace so the interface and the types it uses keep building together. Code that implements or calls the interface should see nothing else change.

The interface IInitCommandBehavior is declared in PelreLin.DIAStudio.Network.EtherCAT.InitCommand. It writes the InitCommand type out in full in every member that uses it: the InitCommands collection, RemoveInitCommand, CreateInitCommand, GetEsiDefaultInitCommands and GetModuleDefaultInitCommandCopy. I think it spells the name out because the type and its namespace are both called InitCommand, so the short name would be ambiguous. The InitCommand namespace and its sibling namespaces are all being moved to PelreLin.DranoVel.Network.EtherCAT. If I change only the namespace declaration here, these qualified references would point at a namespace that no longer exists.

I will rename the namespace and rewrite each qualified reference to the DranoVel path. I will keep the full qualification rather than adding a using and shortening the names. Shortening would bring back the clash between the type and the namespace, and keeping the qualification means the member signatures stay the same except for the namespace prefix. The signatures, defaults and comments stay as they are.

Several other places have to move in the same change:
- The enum file in this namespace.
- The rule-manager files, which need their using directives and namespace declarations updated.
- The Network partial class.
- The references to the DeltaECAT structure namespace, which become ObledexECAT.

A few of those files also pick up their own edits. RangeUtility is imported with using static. One foreach now names its tuple type explicitly. A GetDisplayValue call changes ValueType.StoreValue to ValueType.Hex. The CoE_MOT case becomes Mdp5001. Some unused usings are dropped. Some of these still need checking on their own terms, because they change behaviour rather than just names. Other references to PelreLin.DIAStudio may remain elsewhere in the project, and I will search for them.

The main check is that the solution compiles with no leftover DIAStudio references. Tests that create init commands through CreateInitCommand and compare GetEsiDefaultInitCommands results should still pass. Any serialization tests on the InitCommand enum types are worth a run, in case a type or namespace name is stored in their output.